On the quotation screen, printing a saved quotation to a 3-inch or 4-inch thermal printer does not produce the thermal layout. The quotation details screen already prints these formats correctly. Quotations should print on 3- and 4-inch paper the same way that screen prints them, so small receipt printers are supported from quotation entry.

The quotation form keeps a `saved` Report.QuotationDetails, built by SavedQuotation() from the serial number, date, customer, item count, amount, time and contact. Its A4 and A5 PrintPage handlers hand drawing off to that object. There is nothing like that for the 3-inch and 4-inch printer pages. The 3- and 4-inch PDFs are drawn by the XGraphics pages in this form, but paper printing has no matching path. QuotationDetails already has print3inch_PrintPage and Print4inch_PrintPage. They are private, so the form can't reach them.

I'll make those two methods internal. Then I'll add form handlers print3inch_PrintPage and print4inch_PrintPage that forward to `saved`, the same way A4GstPrint does. I won't copy the thermal drawing code into the form, because that would make two layouts that slowly drift apart.

The print documents still need to be wired to these handlers, and `saved` has to be assigned before printing starts. Otherwise the handlers will hit a null. I still need to check where the A4 path sets it. A test should confirm that a freshly saved quotation prints on both widths with the same content the details screen shows.